The Sales form still calls ChangeLog and FileStoreUtils by bare names, but those helpers now live in RalbeRio.Data.UI. The record change-log and file save/view actions need to resolve to the UI helpers again, so the Sales module builds cleanly along with the wider namespace reorganisation.

In this form the change-log action reads the avatar id by casting the current row's cell directly. It then calls ChangeLog.ShowRecordChangeLog with that id and the form. The file save and view actions call FileStoreUtils.Save and FileStoreUtils.View with FileStoreDataId.Value and Connection. These bare names only work if a using or alias in this file points them somewhere valid. With the helpers now in RalbeRio.Data.UI, they may bind to the wrong type or fail to resolve. A sibling form has alias lines for both names at its top, yet still writes out the full name at its call sites, and I'll do the same here.

I'll write RalbeRio.Data.UI.ChangeLog and RalbeRio.Data.UI.FileStoreUtils at the three call sites. That is easier to grep and does not depend on the using block. Arguments and early-return guards stay as they are. I'll still check whether this file has stale aliases or usings that now conflict. A test should open the change log for a selected row, and save and view a stored file, when FileStoreDataId has a value.